When a device-info download throws partway through, the serial port stays open. An example is a device number containing a letter, which raises a FormatException. Because the port is still held, the next operation on that device fails too, such as uploading records. The original exception should still reach the caller, but the port should be released afterwards. Methods that temporarily force the 6-second timeout should also restore the caller's timeout when they fail.

Both Download_DeviceInfor overloads in this driver open _SerialPort and build the payload with Encoding.Default. They parse and send frames and only reach _SerialPort.Close() on the explicit return paths. If something throws in between, for instance number parsing on a device number like "1234567A", nothing closes the port. The later Upload_Record then cannot open it. The large download method has the same gap and a second one. It saves the old timeout in tempTimeout and forces _Timeout to 6. An exception skips both the Close and the restore, so the object is left with the wrong timeout as well.

I want each of these bodies, from just after the port-open check to the final return, inside a try with a catch that closes the port, restores _Timeout where it was changed, and rethrows with a bare throw so the exception type and stack are kept. The test expects FormatException to propagate, so swallowing the error and returning false with _ErrorMsg would break it. I'm not using finally. The existing early returns already close the port themselves, and calling Close again on an already-closed port is probably harmless but would be a behaviour change I don't need. The same edit goes into the sibling drivers. The test should pin down that the bad device number throws FormatException and that an upload right after it succeeds.